The code that builds outgoing shot, head-measurement (HMT) and launch-monitor messages spells every field key as a string literal, such as "SHOT_ID", "AZIMTHDEG" or "LM_SERIALNUM". The code that parses incoming messages repeats the same literals. Nothing checks at compile time that the two sides agree, so one typo would quietly send or read the wrong field. I want each key defined once and used by both the builders and the parser. The text that goes over the wire must not change at all, so existing peers keep working.

Today BuildShotRelatedMessage, BuildHMTMessage and BuildLMMessage each build a MessageBuilder. It starts with a MessagePair whose tag is the literal "MSGID", and then calls AddMessagePair once per field with another literal key. Only the message ID values come from MessageDefs, namely SMI_HMT_DATA_ID and SMI_LM_EVENT_ID, plus the shotDataID passed in. The shot parser reads the same keys back with RxMsg.GetMessageValue, for example "SHOT_ID", "X_STARTMETERS" and "TOTALSPIN_SPIN". The impact parser reads "IMPACT_SHOTID", "IMPACT_LM_INDEX" and "IMPACT". So each key string exists in at least two places, and a mistyped copy would not break the build. The message would just lose a value, or the parser would get nothing back for that key.

MessageDefs already holds the protocol's message IDs, so that is where the field tags belong. I'll add a tag constant for the ID key, SMI_MSG_ID_TAG, and SMF_-prefixed constants for each field, such as SMF_SHOT_ID, SMF_AZIMUTH_DEG, SMF_TOPTOE_X and SMF_LM_SERIALNUM. Then I'll swap every literal in the three builders for them. A separate enum plus a lookup that turns values into strings would add a conversion step and a second place to keep in sync. Constants are strings already, and MessagePair and AddMessagePair already take strings, so no signatures change.

The constant values have to match the current literals character for character. That includes keys whose spelling looks odd, like "AZIMTHDEG", "ELIVATDEG", "FACE_T_DEG", "SHEEL_X" and "SBOT_Y". The other end of the connection probably matches on these exact strings, and "fixing" one would break it quietly. The constant names describe meaning, for example SMF_ELEVATION_DEG, SMF_HEEL_X and SMF_BOTTOE_Y, so the name and the value will differ for some keys. I have to check each value against the literal it replaces rather than against its name. Case and underscores matter too: "IMPACT_LM_INDEX" and "LM_INDEX" are different keys, as are "SPEED" and "SPEED_IMPACT_MPH".

The change leaves the rest of the output alone. The fixed values stay the same: "1" for the simulated-shot flag, "2" for HMT, "0" for LM_ID, and "YES"/"NO" for the connection state. The number formatting stays the same, with "f2" and CultureInfo.InvariantCulture on most shot fields and plain InvariantCulture ToString on the HMT measurement fields. So do the order of the pairs and the TotalSpinRpm calculation from side and back spin. Only the source of each key string changes.

The parsing code gets the same treatment, so that one constant serves both sending and receiving. That covers the shot fields in the shot parser and the impact fields (SMF_IMPACT_SHOT_ID, SMF_IMPACT_LMINDEX, SMF_IMPACT_SCREEN) in the impact parser. After that I still need to search the whole project for any remaining literal uses of these keys, such as "MSGID" in other builders or logging. Any left behind would become the next copy that can drift.

The test should fix the wire format. Build a shot, an HMT and an LM message from known inputs and compare the full char[] output against the expected text with the literal keys written out. That way a wrong constant value shows up at once. A round-trip test also helps: build a shot message, parse it with the receiving side, and check every ShotData field comes back. A key that reaches the builder and the parser through the same wrong constant passes that test, so the round trip cannot replace the literal comparison.